The mini-game HUD builds the two tutorial swipe hands under the basket using throwaway names like temp, temp2, swipeClass and swipeClass2. These names don't say which hand is which, so the code is hard to follow and easy to get wrong when editing. They should be renamed to say which side each hand is on. Behaviour must stay exactly the same.

The tutorial block in MiniGameHUD instantiates tutorialSwipePrefab twice and parents each instance to basketTrans so it moves with the basket. One goes at local position (-90, 0, -120) and calls StartSwiping(0, 3). The other goes at (90, 0, -120) and calls StartSwiping(1, 3). The only thing that tells the two apart is a "2" suffix, so a reader has to work out from the x offset that temp is the left hand and temp2 is the right. I'm renaming them to leftHand/leftSwipe and rightHand/rightSwipe, based on the negative and positive x offsets. This matches the same cleanup elsewhere: obj becomes newIconObject or newTabObject, counter2 becomes lineIndex, and loop counters named obj become i.

A shared helper taking an offset and a swipe index would remove the duplication. But that is a structural change, and I want this to be rename-only. Two explicit blocks also keep the mirrored setup easy to see.

Nothing else should change. The positions, the parenting, the StartSwiping arguments and the comment saying the hand is only a visual reminder all stay the same. I'm only realigning the assignment columns. The variables are locals inside this block, so no other code refers to them. There's no logic to test. It's enough that the code compiles and that both hands still appear on either side of the basket and swipe as before.